When a chart is rebuilt, colours that the user chose by hand for individual series often do not come back. They land on the wrong series or are lost, especially for series on the right axis or when only some series have custom colours. The rebuild also fails outright when the existing chart has an empty series list. Starting a new update while the current chart definition is still loading can let a second update run at the same time. Custom colours should stay with their series, and updates should not overlap or crash.

The update method reads the current CIM chart, saves a few settings from it (sort, rotation, custom series colours), rebuilds the series, and puts those settings back. Custom colours are kept in `previousColorCustomed`, keyed by series name plus a position. The comment says that position is the series' place among all series on the same vertical axis. The code does not do that. `counterLeft` and `counterRight` only go up inside the `ColorType == ChartColorType.CustomedColor` branch. So the number counts custom-coloured series on that axis, not all series on it. If the first left series has a default colour and the second is custom, the second gets index 0 when saved.

The lookup side is wrong in a different way. When colours are put back, the key is `curSeries.Name + i.ToString()`, where `i` is the loop index over every new series. Right-axis series come after the left ones, so their key is offset by the number of left series. It matches the per-axis count used when saving only when there are no left series. I will move the counter increment above the custom-colour check, so every series moves its axis counter forward. On lookup I will build one `colorKey` from `i` for left-axis series and from `i - nSeriesLeft` for right-axis ones, using the `isLeftAxis` and `nSeriesLeft` values the rebuild loop already works out. Computing the key once also removes the three repeated string concatenations. I could instead key on the global index on both sides. I prefer the per-axis key because the comment already describes it and the save loop already splits series by axis. Fixing both sides to match that is the smaller, consistent change.

The axis test stays as it is: `VerticalAxis == 1` means left and anything else means right, matching the 1/3 values assigned later. I should check that `isLeftAxis` and `nSeriesLeft` follow the same rule for the new series. Otherwise the right-axis offset will be off by however many series are counted differently.

For the crash, the rotation lookup reads `CurrentCIMChart.Series?[0]`. The null-conditional only guards against null, not against an empty array, so a zero-length `Series` throws before the later `Length > 0` checks run. Using `FirstOrDefault()` returns null for an empty array, and the existing null checks on `firstBarSeries` and `firstLineSeries` then leave `previousRotated` false. This needs `System.Linq` in scope. I will check the using directives.

The reentrancy issue comes from `_canUpdateChart = false` being set after `await SelectedChart.getCIMChartAsync()`. While that await is pending, the flag still allows updates, so another trigger can start a second pass. Setting the flag before the await closes that window. The early-return path for "neither axis has a real field" already restores the flag, per its comment. Because the flag is now cleared earlier, an exception thrown by the async fetch itself would also leave it false. I need to check whether a finally or catch block resets it, or updates could stay blocked for good.

Tests should cover these cases. First, a chart where only the second left series has a custom colour keeps that colour on the same series after an update. Second, a custom colour on a right-axis series comes back to that series and not to a left one with the same name. Third, a chart with an empty `Series` array updates without throwing and is treated as not rotated. Fourth, a second update requested while the first is awaiting the CIM fetch is refused.